The orchestrator and the local file storage use different status names for the same file states. The orchestrator's "clean" check may not match what storage writes after a download. Every component should agree on one set of states, so synchronized files are neither downloaded nor uploaded again.

Right now the Orchestrator decides two things by comparing `localFileInfo.Status` to `FileStatus.Clean`. The first is whether to open a file directly instead of downloading it. The second is whether to skip an upload for a reloaded item. LocalFileStorage, however, writes `LocalFileStatus.CacheFileLoaded` after a download, `OutdatedLocalFile` when the version, URL or checksum differs, and `Modified` when an edit is detected. Two vocabularies describe one column, so nothing ties the orchestrator's check to what storage actually persists. I plan to compare both orchestrator checks against `(int)LocalFileInfoStatus.Synchronized`. In storage I will set Synchronized after a download and WaitingForDownload on a mismatch, and cast to int for Modified, including the Dapper query parameter.

The column is stored as an integer. Existing rows keep whatever numeric values they already hold, so I still need to check whether the new numbering matches the old one. If it doesn't, old rows need a migration. Tests should pin three things. Opening a Synchronized file opens it without fetching it again. Upload processing returns early for a Synchronized row. A completed download leaves the row Synchronized and not Modified.